Change notifications in this bindable base class always go through static members of RecursiveBindableBase, so a derived class cannot intercept, extend or override how property-changing and property-changed notifications are raised for its own instances. We want each instance to raise these notifications through its own overridable behaviour, including changes forwarded from nested collections, while cancellation and dispatcher handling stay the same.

Right now both setter paths call RecursiveBindableBase.OnPropertyChanging with this as the sender, check Cancel and swap the dispatcher and storage, and the second path then calls the static RecursiveBindableBase.OnPropertyChanged. The collection path also hands the static OnPropertyChanged method group to CollectionChangedDispatcher<T>. Because these are static calls, nothing a subclass defines can take part: the notification is fixed at the base class, whatever the instance type. I am making OnPropertyChanging and OnPropertyChanged instance members (probably virtual) and routing every call site through this. I keep the explicit sender argument so the signatures and the delegate shape that CollectionChangedDispatcher<T> expects stay compatible, and I avoid adding a parallel set of instance wrappers next to the static ones, which would leave two ways to raise the same event.

The flow must not shift. A cancelled OnPropertyChanging still leaves the storage and the old dispatcher in place, and the setter returns false. On success, UnregisterPropertyDispatcher still runs before the storage is replaced, and RegisterPropertyDispatcher<T> still runs before OnPropertyChanged. Any other callers of the old static members in other files, and any subclass that hides them, still need a look and must be updated to the instance form. A test should override both members in a subclass and check that a direct set, a cancelled set and a change raised inside a nested collection each reach the override with the right sender, property name and old and new values.